Calling Start() on the spinner after it has been stopped does not bring the animation back. The control becomes visible again, but it stays frozen. Start() should restart the rotation after a Stop() as well as after a pause, so a busy indicator that is reused keeps animating.

Start() calls _rotation.Resume() whenever the storyboard exists. It then cancels any pending _removeSpinner collapse and sets Visibility to Visible. Resume only continues a paused storyboard. Once the rotation has been stopped, and Stop() probably does that along with collapsing the control, Resume does nothing. The spinner shows up again but does not turn. I need to look at how Stop() treats _rotation to confirm which state it leaves the storyboard in.

My fix is to check _rotation.GetCurrentState(). If it is ClockState.Stopped, I call Begin(). Otherwise I keep calling Resume(), so a paused rotation carries on from where it was. I considered calling Begin() every time, but that would reset a rotation that is paused or already running, so I am keeping the state check. A null _rotation still skips this step, and the visibility handling stays as it is. A test should cover Start, then Stop, then Start, and assert that the storyboard is running and the control is visible. A second test should cover a pause followed by Start to show it still resumes.